In the dialogs' context menus, the last two entries (the one bound to Ctrl+P and the one above it) are wired to handlers and editor methods named Undo and Redo. Ctrl+P is the usual print shortcut, so these entries are almost certainly print and print preview. The Undo/Redo naming misleads anyone reading or extending the menus. The names should describe the actual print actions, and what the entries do should not change.

Two dialogs build near-identical context menus. Each has Copy, a separator, an entry with string 46982 and icon 10 wired to a Redo handler, and an entry with string 47007, icon 11 and Ctrl+P wired to an Undo handler. The handlers call editor.Redo() and editor.Undo(). The Ctrl+P binding strongly suggests those entries are print and print preview. The editor's Undo and Redo methods wrap their work in try blocks and probably already perform the print operations. So the fault is in the naming, not the wiring. A separate real undo/redo feature could be added instead, but that would change what users see, and nothing here asks for undo.

I'll rename the editor methods to Print and PrintPreview. In both dialogs, the handlers become PrintClick/PrintPreviewClick and OnPrintClick/OnPrintPreviewClick, and the menu wiring points at them. Strings, icons and shortcuts stay exactly as they are. The method bodies should not change, so behaviour should be preserved. Any other callers of the old public editor names still need a look, because they will stop compiling. A test should check that Ctrl+P and the entry above it still trigger the same editor operations as before.